Group members' ids are checked against their keys by a separate copy of the rule used for contact cards. The two can drift apart, so a member might be accepted or refused differently from a card with the same id and keys. Members should be held to exactly the contact card rule.

Today GroupCrypto.MemberIdMatchesKeys does its own check. It base64-decodes the encryption key and the signing key and joins them. It requires 64 bytes and compares the lower-case hex SHA-256 against DiscoveryId. It returns false on a FormatException. WelroRoClient already has CardIdMatchesKeys for contact cards, but it is private, so this file repeats the logic. I want one source of truth, and the card check is the one the client already trusts. So I make CardIdMatchesKeys internal and have the member check build a ContactCard from the member's DiscoveryId, Nickname and both keys, then pass it in. The other direction would need more churn in the client. Once the hashing is gone, the System.Security.Cryptography import is no longer used.

I still need to confirm a few things about CardIdMatchesKeys. It has a try block, but I have to check that it catches bad base64 so malformed members still return false rather than throw. I also need to check it only reads the fields I copy. Nickname is set in case the card needs it. A test should give true for a member whose id is the hash of its keys. It should give false for a mismatched id and for invalid base64. It should also show that a member and a card with the same fields get the same answer.